Computing the daily minimum and maximum for a chart gets slow as the history grows. For every day in the range, the code rescans the whole data set, so the work grows with days times points, which hurts on charts covering long periods. The per-day min/max values and their "HH:mm" times should stay exactly the same, but be produced in roughly one pass over the data.

Right now the loop walks each day from the date of `chart.XfromOrigin` to `chart.LastMeasurementTime.Date`. For each day it filters all of `chart.Data` for non-NaN values on that date, converting the key of every non-NaN point with `Converters.UnixToDateTime` each time, and then stores the resulting `MinMax` in `chart.DayBounds[day]`. That is a full scan per day. I plan to keep the day loop only to seed each day with a NaN/NaN `MinMax`, then go through the non-NaN data once, look up the entry for the point's date, and update Min/Max and Mintime/Maxtime in place. Formatting "HH:mm" only when a bound changes also avoids formatting on every point. A grouping step would also work, but seeding the dictionary and doing one pass is simpler and keeps empty days present with NaN bounds, as they are now.

Two things need checking. Updating in place only reaches the dictionary if `LineRoyal.MinMax` is a reference type. If it is a struct, I have to write it back. Also, the lookup throws if a point's date lies outside the seeded range. The old filter just skipped such points, so I need to confirm that all data falls between those dates. A test should compare the per-day bounds and times with the old output, including days with no data and ties between equal values.